Database upgrade step 211, which moves per-strategy-group commission settings into the strategy group configuration, misses the last strategy group it reads. That group is left with no CommissionMethod or commission value after upgrading, so its commission is wrong or missing. Every group, including the last, should be converted.

The conversion walks the source rows with a callback. It builds up currentSTGID, currentCommissionType and currentCommissionValue for the group in progress, and probably adds the finished group to dicSTGroups only when a row for a new group shows up. The final group has no next group to trigger that, so it never reaches the dictionary and never reaches the write loop. The fix is to add that pending group once, after the rows are read. The guard is currentSTGID > 0, so an empty result adds nothing. I will map ConfigCommission to cmPerContract and anything else to cmPerTrade, the same as the in-loop flush. I need to check that the flush only fires on a change of group, so the last ID is not already a key and Add does not throw.

The comment in the write loop says the enum's member name is stored. That does not match the number that pcStrategyGroupProperties reads back. I will correct the comment to say Convert.ToString takes the Integer overload and stores 0 or 1; the code does not change. A test should upgrade data with at least two groups. It should check that the last group gets its CommissionMethod and value rows, and that the method is stored as a digit.